In GridColorSettings, the code that reads the header "select all" checkboxes on gvReport and gvCustomColumn casts the FindControl result to CheckBox and then applies "as CheckBox" to the same value. The second step does nothing and makes readers wonder which conversion is meant. Clean these up so each lookup says its intent once, with no change in behaviour. This is part of a wider cleanup of redundant casts.

Right now, the select-all handlers for gvReport and gvCustomColumn, and the row-reset code inside the gvReport row loop, assign HeaderCheck using an explicit (CheckBox) cast followed by "as CheckBox". By the time "as" runs, the value is already a CheckBox or null, so it can never give null where the cast did not. The behaviour is set entirely by the hard cast. If FindControl returns a control of another type, it throws InvalidCastException. If it returns null, the null flows through and fails later at HeaderCheck.Checked. The "as" only adds noise, and it suggests a null check that does not exist.

I'm keeping the hard cast rather than switching to a plain "as", because the following lines use HeaderCheck.Checked straight away with no null check. Keeping the cast preserves the current failure mode exactly. Moving to "as" would need null handling, and that would change behaviour. The same redundant pattern appears in other pages (Label lookups, TransactionData rows, a (string) cast on ToString(), an (int) cast on array.Length), and those get the same treatment. Nothing here needs a new test. Existing select-all and reset behaviour should stay the same.